When loading or saving fails, the control shows the error report and then disposes its parent form. If the control is not hosted in a form, this throws a null reference on top of the original error. The failure should be handled cleanly either way, and a save failure should be recorded as an error.

In both catch blocks, after the draveLia error dialog closes, the code calls this.ParentForm.Dispose() without checking anything. ParentForm is null whenever the control is not inside a form. That happens if it is hosted some other way or has already been detached. In that case the error path itself throws a NullReferenceException and hides the real failure. In the load/save branch of the switch, I can simply guard the call with a null check and update the comment to say "if there is one". In the save catch I would rather dispose the control itself when there is no parent, so it never lingers in a broken state. That is the point of (this.ParentForm ?? this).Dispose().

The save catch also never sets mblnErrFlag, so nothing records that the save failed. I set it to true before disposing. The code right after it resets input mode and the global error flag, so I still need to look at whether that reset overwrites mblnErrFlag. If it does, the flag will not stick. Tests should pin three cases: a failing load or save with no parent form throws nothing, a failing save without a parent disposes the control, and a failing save with a parent disposes the parent form as before.